SavePaper's static connection fields use an unclear Hungarian-style "h_" prefix (h_Data, h_server, and others) that makes the code harder to read. They should get descriptive names, and the test that swaps in a test database through reflection must keep working.

SavePaper keeps one static DataService, h_Data, built from h_server, h_database, h_user and h_pass, which are copied from GlobalConstants. Every static method uses it: GetPaperContent, CheckPaperRename and the update that returns true only when exactly one row changes. I am renaming these to serverName, databaseName, userName, password and dataService. The behaviour stays the same. The field is still static, it is still created once, and the order of initialization does not change. I only change the identifiers at each use site.

The risk is the test setup. It reaches the private static field by name through typeof(SavePaper).GetField("h_Data", NonPublic | Static) and calls SetValue with the test Db, because SavePaper holds on to the first database it meets. After the rename, GetField would return null and SetValue would throw a NullReferenceException, so that string has to become "dataService" too. I should also search the project for any other reflection lookups that use the old names. A test run should show that SavePaper queries hit the test database once the field is injected.